When a routing already stores a Gardarex preset's rules in its own rule set, for example after a route command saves the preset as a routing, the built config ends up with every preset rule twice. Each preset rule should appear only once in the generated Xray or sing-box rules, and the user's own sites and programs should still come first.

Today the join in GardarexConfigJoin, when PresetOf finds a preset behind the routing, simply writes the routing's own rules followed by GardarexPresetRules.Rules(preset, false). If that routing's RuleSet was itself filled from the same preset, every preset rule shows up twice: the bittorrent-to-direct rule, the domain rules, and the rest. One option is to skip appending when the routing looks like a preset. That breaks when the user has added their own rules alongside the stored ones, and the preset must stay at the end, as GardarexPresetRules documents. So I keep the routing's rules in order, drop any that serialize identically to a preset rule, then append the preset.

Comparing serialized rules probably works because stored rules come from the same serializer. A hand-edited copy that differs in any field stays in as a user rule. In JoinTests I build a context whose RoutingItem has the RussiaDirect route id and a RuleSet serialized from that preset's own rules. The test asserts that exactly one bittorrent rule survives in routing.rules.